Screen tests that start the program through Home now land a fresh account in the tutorial, with its quest dialog open, so they no longer start from a normal home screen. Home should put the player past the tutorial, as the settings' debug button does. A separate way to start as a brand-new player should also exist, so the tutorial itself can still be tested.

Right now ScreenWorld(true) runs Main against the test server, waits until the top scene is a HomeScene, takes Share.Client and returns. Nothing is done about quests, so each Home-based test probably begins mid-tutorial with the quest dialog in the way. A flag on every test, or each test dismissing the tutorial itself, would spread the same setup around. So the private constructor takes a second flag, newPlayer. When it is false, once the home scene is reached, the world calls QuestsUtils.CompleteTutorialQuests and closes Share.PrimaryScenes.QuestDialog. That leaves the same state the debug button gives. Home passes (true, false), a new NewPlayer factory passes (true, true), and the public parameterless constructor passes (false, false). The main path returns earlier, so the flag doesn't affect the non-main path.

One edge case: CompleteTutorialQuests probably changes the account, for example through rewards. Tests that counted on a bare starting city may break. The storage test in another file now fills gold first, which suggests these numbers shifted. Tests should pin down two things. Home ends on the home scene with the quest dialog closed and the tutorial finished. NewPlayer still shows the tutorial.